In the treasure-chest event, when the alarm is drawn and the party opens the chest by answering the lock's quiz correctly, the room still reports a battle result with a zero reward. That result is wrong. Opening without a battle should report only the event's own reward, and a test should cover it.

In BattleTakarabako, once the chest's branches finish, a trailing check looks at the pattern. When it is PatternD_Alarm, it always calls SetOutput with RewardBattle and a reward count that depends on BattleBase.battleResult. It does this even on the path where the lock quiz was answered right and no battle ran. So the opened-chest path overwrites whatever that path reported with a battle result, and the reward count is probably zero because no battle was won. The fix moves the RewardBattle report into the branch that actually runs CoExecBattleNormalEnemy, right after the battle. The trailing check then only sets the None/NoBattle output for the non-alarm patterns. I prefer this to special-casing the opened path inside the trailing check, because it ties the battle report to the battle itself.

The new test uses seed 23 on Monday's chest (id 1011): choose 0, answer right. It checks that the reported values are "4", "none", "1" and that the footer's reward list holds a Normal-rarity reward. Existing alarm tests where the battle runs should still pass, and those are worth a look.